Three background-worker methods, ProcessCore, ProcessList and ProcessROLROQ, each keep their return value in a local named TotalDays. No days are ever counted, so the name misleads anyone reading or debugging these workers. I want the local given a neutral name in all three, with the explanatory comment in ProcessCore reworded to match. Behaviour must stay exactly as it is.

Each of ProcessCore, ProcessList and ProcessROLROQ declares a long local set to zero and returns it at the end. The comment in ProcessCore already admits the value is never changed, so these methods always return 0. Calling it TotalDays suggests it totals days, but these methods update items in a list and never touch the value. I'm renaming it to result in all three and rewording the comment to say "result is never changed, so it is always 0." I'm not removing the variable or making the methods return a constant. That would be a bigger change and affect whatever reads the worker's Result. The cancellation path before the loop and the rethrow in the catch blocks stay as they are.

The rename is local, so nothing outside these methods should depend on the name. Still, only this file changes, and it's probably worth a quick search to make sure no other TotalDays usage depends on these methods. A test only needs to confirm each method still returns 0, including when it is cancelled before the loop starts. Since this is a pure rename, a build plus a quick run of each worker should be enough.